The accumulators for already-executed IKS and co-financing amounts carry the unclear prefix "Melletec" across several procedures. They should be renamed to use "Wykonania" (executions), so that readers can see what the totals mean, without changing how anything is calculated.

In this procedure the record loop adds KwotaIKS plus KwotaPodatkuIKS to the parent's v_MelletecIKS.Obroty. The outer Daj_WolnyLimit_IKS_PROC then reads that value to compute RET_KwotaWolna_IKS. The name is unclear, and the same prefix shows up in WyliczWykonanieBudz_PROC (RET_Melletec*) and Sumy_IKSDofin (v_Melletec_*). The fix is a pure rename to v_WykonaniaIKS, so this line has to follow the parent's property rename or it will not compile. The arithmetic stays the same: both amounts are added, and there is still no reset here, so the caller must zero the total before Run.

I keep the registration strings such as "v-MelletecIKS" and "RET MelletecIKS" unchanged. They are probably keys that the framework's reflection or external callers resolve by name, and renaming them would be a behaviour change rather than a cosmetic one. A check should confirm that RET_KwotaWolna_IKS still equals the maximum minus the executed total plus LimitIKS_BO, for example 1000 - 300 + 50 = 750. I still need to look at the other changed files for any leftover Melletec references.